The BUG solver checks which technique to run by comparing bTechnik against the bare numbers 40, 41 and 42. A reader has to look these up to know which variant each branch means, and they can silently drift from the technique list if it is ever renumbered. The checks should name the technique they select, as the rest of the solver's technique checks are meant to, with no change in which variant runs.

Right now the BUG routine gates its three variants with bTechnik == 40, 41 or 42, each combined with bTechnik > 80, which runs every variant. The comments next to the checks spell out that 40, 41 and 42 mean the three variants. The same pattern of bare numbers (45, 46, 51, 52, 53) shows up in the unique-rectangle code, and I am converting that in the same pass. The technique list already has named members for these. I plan to compare against (int)LoesTechn.BUG_I, BUG_II and BUG_III. I still need to confirm those members really carry the values 40, 41 and 42. If they don't, this turns into a behaviour change rather than a rename.

I am keeping the bTechnik > 80 "run all" threshold as it is. It is a separate idea, and folding it into this rename would widen the change. The cast is needed because bTechnik is compared as a number. A useful test pins down that, for each of 40, 41 and 42, exactly the matching variant fires, and that every variant fires for a value above 80. Running the same puzzles before and after and comparing the results would confirm nothing moved.